On a machine with no printer installed, the report preview window shows nothing useful. The print preview only reports in a box that it cannot draw, so the user never sees the report's pages. A report such as the cash report should still show its pages on screen as they would print, so it can be read without a printer. Printing itself should keep going through the print dialog as it does today.

Today the preview form hands PDoc to the PrintPreviewControl PPC. PDoc's pages come from PDoc_BeginPrint and PDoc_PrintPage. When PDoc.PrinterSettings.IsValid is false, the preview control has no printer to lay pages out against and draws no page, and only a message box tells the user why. The drawing code is fine. What is missing is the printer that the preview relies on. I don't want to duplicate the page layout, and I don't want a separate renderer that could drift from what actually prints. So I reuse the same handlers. I call PDoc_BeginPrint once to reset state. Then I call PDoc_PrintPage repeatedly on a blank white A4-sized bitmap (827 by 1169 hundredths of an inch) with a one-inch margin rectangle, and stop when HasMorePages is false. Each graphics object is disposed after its page.

In the form's Load handler, if there is no valid printer, I hide PPC. In its place I show a scrolling, top-down FlowLayoutPanel of auto-sized PictureBoxes, one per page, using PPC's background colour. With a printer present nothing changes, and CmdPrint still opens the print dialog. I pass Nothing as the page settings, so PDoc_PrintPage probably must not read them; that still needs a look. A test should open the cash report from the menu on a printerless machine and close the error box. It should then check that a page picture exists, that the report holds both inserted rows, and that dark pixels appear in the band where rows and total are drawn.